The JAXB annotation attributes on the DSS core schema classes (ReturnUpdatedSignature, SignaturePlacement, ReturnTransformedDocument, Schemas and others) store their data as plain string arrays. That is not the encoding the Java side expects. It starts with a leading tag byte, so the annotation metadata (accessor type, root element name, propOrder, attribute and element names) is probably not recovered correctly when these classes are bound. All the annotations need to use the expected encoding so that XML binding of these types works.

In ReturnUpdatedSignature today, XmlAccessorType, XmlType and XmlRootElement on the class are each built from a `new []` array that holds only strings. So are XmlAttribute and XmlSchemaType on the `type` field. Each array begins with the annotation descriptor, such as "Ljavax/xml/bind/annotation/XmlRootElement;", and then the name/value pairs. Other annotation consumers probably expect the array to start with a tag byte, `(byte)64`, before the descriptor. Without it the data is likely misread or ignored. For example, "ReturnUpdatedSignature" may never be taken as the root element name, and "anyURI" may never be taken as the schema type. Because the array is all strings, C# also infers `string[]` for it. That type cannot hold the byte, so each array has to become `new object[]`.

I'm keeping every descriptor and name/value pair the same, in the same order, and only adding the leading byte. That keeps the fix small and easy to review. Marker attributes such as XmlIDREF take no array and need no change. Implements also keeps its string array, since it is not a JAXB annotation. The sibling classes in the schema namespace need the same fix; propOrder lists and "required", "true" pairs stay as they are. A test should marshal and unmarshal a ReturnUpdatedSignature with a non-null `type` and one with a null `type`. It should check the root element name and that the Type attribute is written only when it is set.